Several test classes each keep their own private copy of the same small helpers: one opens a screen by its menu tag as a click in the menu tree does, and one finds a named control anywhere under a parent. The copies drift apart, for example in whether an options argument is taken. The tests should share one version so the helpers stay consistent.

In FactFindJobsTests I have a private MoveTo, which calls crm.Main.MoveToScreen with the tag and options, pumps Application.DoEvents and asserts that crm.Main.CurrentScreen is of the wanted type. I also have a private Find, which takes the first match of Controls.Find(name, True) and casts it. ClientJobsTests, ProductJobsTests and DocumentJobsTests carry near-identical MoveTo copies. Some of those take no options argument, and SupportJobsTests repeats Find. ProgramFixture already hosts a public shared Find(Of T)(parent) that matches by type, so I am moving both helpers there as public shared members. That keeps the optional options parameter, so callers without options still compile. Find becomes an overload beside the existing one, distinguished by its name argument.

In each test file I import crm.Tests.ProgramFixture so the existing unqualified calls to MoveTo and Find still resolve without a rewrite. I would rather do that than qualify every call or add a new base class, because these test classes take the fixture through their constructor rather than inheriting from it. There is no new behaviour to test. The existing tests passing unchanged is the check, and I should look for any other test files that still declare their own copies.